The natural-time parser has two problems. Relative durations with very large numbers, such as an enormous count of hours or minutes (Korean or short forms like "h"/"m"), throw an exception. The input should simply be treated as unparseable. Explicit lunar dates entered early in the solar year, before the lunar new year, resolve a full year too late, because "this year" is taken as the solar year. They should resolve to the nearest upcoming occurrence. A bad input should never crash the caller, and a lunar reminder should never silently skip a year.

Every duration branch in the parser does the same thing. The Korean forms ("N시간 M분 후", "N시간 후", "N분 후") and the short forms ("1h30m", "2h", "30m") each capture digits with an unbounded \d+, run int.Parse on them, and chain AddHours or AddMinutes, or both, onto now. This breaks in two ways. A digit string longer than int can hold makes int.Parse throw OverflowException. A value that fits in int but pushes past DateTime's range makes AddHours or AddMinutes throw ArgumentOutOfRangeException. Both exceptions escape the parser. The method already returns DateTime?, so null is the natural answer for "can't make sense of this".

I'll put the duration arithmetic into one private helper that takes now plus the hour and minute strings. It catches exactly those two exception types and returns null for them. The single-unit branches pass "0" for the missing part, so all six branches share one path. That follows the existing TryBuildDate, which already wraps date construction in a try. I thought about bounding the regex instead, for example \d{1,5}. That would let an over-long number fall through to later patterns and fail in some unclear way, and it still wouldn't cover a value that fits in int but overflows DateTime. Catching at the point of arithmetic covers both cases. A filtered catch keeps unrelated exceptions visible.

The lunar problem is in ResolveSmartLunar. It first tries LunarToSolar(baseTime.Year, month, day) and uses the result only if it falls strictly after baseTime. Otherwise it tries baseTime.Year + 1 and returns that without a future check. Lunar years start at the lunar new year, which comes some weeks into the solar year. In January, before that point, the current lunar year is still the previous one. Take a late-twelfth-month lunar date asked for in early January. It probably lands in the next few weeks. The current code converts it in the current solar year's lunar calendar instead, which puts it roughly a year later. The fix is to derive the starting year from the lunar calendar itself with _lunarCal.GetYear(baseTime), and use that year plus one for the fallback.

GetYear throws outside the calendar's supported range. So I check baseTime against _lunarCal.MinSupportedDateTime and MaxSupportedDateTime first, and fall back to baseTime.Year when it lies outside. Near those edges LunarToSolar will probably return null anyway, and the method already handles that. After the lunar new year, the lunar year matches the solar year, so results there don't change. The strictly-after check and the unchecked next-year return stay as they are.

Before finishing I still need to look at other callers of LunarToSolar, such as the relative lunar forms or yearly repeats. They may also seed from baseTime.Year and have the same off-by-one-year problem. I also need to confirm nothing upstream relies on the parser throwing for oversized durations.

Tests should cover these cases. Huge digit strings in each of the six duration forms should return null, both digits that overflow int and int values that overflow DateTime. Ordinary durations like "1시간 30분 후" and "1h30m" should still return now plus the expected span. For lunar dates, a late-year lunar date asked for with a baseTime in early January, before the lunar new year, should resolve to the near occurrence and not one a year later. A lunar date already past in the current lunar year should roll to the next lunar year. A baseTime after the lunar new year should behave as before.